The group chat packet's send time `stime` is an int, while the single-chat and recall packets hold it as a long. Millisecond timestamps do not fit in an int, so group message times can overflow or fail to parse. Group chat should carry the full millisecond time, matching the other packet types.

The group chat response exposes `stime` as an int, and the header comment itself warns that TcpSingleChatResponse and TcpMessageRecallResponse keep it as a long, so any cross-packet time comparison must widen it first. A millisecond epoch timestamp is far beyond the int range, so a server value either fails deserialization or arrives wrong. Asking every caller to widen does not help, because the value is already broken before it reaches them. The fix is to make the property a long and rewrite the comment to say stime is milliseconds, held as a long like the other two packets.

Changing the type breaks callers that assign `stime` to an int or pass it to int parameters. I need to look through the group chat handling code, and probably the sorting and display code, for those spots and for any casts that were only there to widen. A test should deserialize a group packet with a realistic millisecond timestamp and check it round-trips exactly. It should also check that it compares correctly against a single-chat packet's stime.